The text marker on the display panel's overlay canvas can only show text that code sets on it. Users cannot click into it and type a label, so putting a note on the image is awkward. The text marker should become an editable box that takes the marker text as the user types it, with a transparent background and an outline in the marker's colour so its extent is visible. It must still move and resize like the other overlay shapes when its edges or corners are grabbed. Reading and setting the text from code must keep working.

Right now `CRectGeometry` builds a `TextBlock` for `STYLE.TEXT`. A `TextBlock` only displays text, so `setText` is the only way the text ever changes. Like the ellipse, the text shape gets the transparent helper `_moveRect`, because `setVisible` shows it for every style except `STYLE.RECTANGLE`. The helper lies over the bounding box and takes the edge and corner grabs. Mouse events are wired with plain `MouseDown`/`MouseUp` subscriptions on both `_rect` and `_moveRect`, and each is passed on with the element under the mouse as sender.

To make the text editable, I am swapping the `TextBlock` for a `TextBox` with a transparent background. `setText`, `getText` and the colour setter move to the new type. The colour setter sets `BorderBrush` as well as `Foreground`, so the box outline follows the marker colour. Two things then stop working. First, a helper rectangle lying over the text box would catch every click and the box would never get focus or a caret, so the helper has to go for text. I am narrowing the `setVisible` condition to show `_moveRect` only for `STYLE.ELLIPSE`. Second, a `TextBox` handles mouse button presses itself and marks them handled, so ordinary `MouseDown`/`MouseUp` subscriptions would never fire on it. Without the helper, those events are the only way to start a move or resize. I am registering `shape_MouseDown` and `shape_MouseUp` with `AddHandler(..., handledEventsToo: true)` instead of using the event syntax. I considered moving the helper behind the text box or turning off its hit testing, but then the edge grabs would still need the box's own events. Receiving handled events directly is simpler, and it works the same for the rectangle and ellipse. I am leaving `MouseMove` and `MouseLeave` as they are, because the box probably does not mark those handled. That needs a check.

Edge cases: a click inside the text box now both places the caret and reaches `shape_MouseDown`. The panel's logic has to tell an edge or corner grab from a click meant for editing, or dragging could start while the user only wants to type. Callers that use `isHelperRectVisible` or check `_moveRect` as the sender for text markers will now see the helper hidden for text, and those paths need a look. The class summary needs updating to say the text box takes typed text and that only the ellipse has the helper.

A test should check that typing into a text marker is returned by `getText` and that `setText` still shows its value. It should check that a mouse-down on the text box still reaches the panel with the box as sender, and that the helper stays collapsed for text but shows for an ellipse after `setVisible(true)`. It should also check that changing the colour changes both the text and the border.